In the list screens (credit notes, customers, suppliers, returns and others), an older load that finishes late can still overwrite newer results. This happens when no cancellation token was passed, or when the caller did not cancel it. Only the most recent load should ever update the rows, totals and paging. Otherwise the screen can show data that doesn't match the current search, filter or page.

Right now LoadAsync awaits the API call and then checks only ct.IsCancellationRequested before writing _total, _lastPage, _page and the rows. That protects callers that pass a token and cancel it, such as the debounced search. But LoadAsync defaults ct to default, so probably some callers start a load with no cancellable token, for example paging buttons or a refresh after a dialog. If two of those overlap, or one overlaps a search, the call that finishes last wins, even when it was started first. The token alone can't detect that.

I'll keep a per-instance _loadVersion counter. Each LoadAsync increments it on entry and stores its own number. After the await, the result is applied only if the number still matches, and the existing cancellation check stays. A superseded load returns early the same way a cancelled one does. I don't need to threading all callers through one CancellationTokenSource, and the continuation resumes on the UI context, so a plain int is enough. The same pattern goes into each list view model. A test should start two loads, complete the first one last, and assert that Rows and the totals reflect the second.